The anim editor test opens the frame editor but never checks the tool panel. It should confirm that the part dropdown offers the picture plus its five slots. It should also confirm that picking 旋转 swaps the move handle for the rotate handle, so a broken tool panel gets caught.

Today the test in AnimEditorTests clicks EditFrameBtn and runs one frame, then goes straight to the frame's picture. The tool panel's dropdowns are never looked at. The test builds the editor from a prefab part set up in PrefabParts. That setup fills in nothing for AnimParts or Tools, so the dropdowns probably come up empty and there is nothing to assert on. So I have to give the editor its six part names in attachment order and its three handle names, 移动, 旋转 and 缩放, before InitToolPanel would read them.

In the test, I read PartDrop and check that it has exactly 6 options. I check that TransHandle is active by default. Then I set ToolDrop.value to the index of the option whose text is 旋转 rather than a hard-coded index, so the check follows the label and not the order. I assert that RotHandle is active and TransHandle is not. I reset the value to 0 afterwards so the later picture steps still see the move handle. I should check that setting value fires onValueChanged within the same frame. Otherwise the test would need Engine.RunFrames after the switch.